Dragging an item to reorder it in a virtualizing items panel can drop it in the wrong place. When the list is scrolled so that realized containers do not start at the first item, the drop index counts realized children rather than items. This happens for drops past the last realized child in a vertical panel and for every drop in a horizontal panel. A pointer exactly at a child's midpoint also does not count as being past it. Drops should land at the item position the user points to, in either orientation and at any scroll position.

The drop-position code walks the panel's children, compares the mouse position against each child's offset, and sets dragIndex to a child index. It also places the popup indicator. In the vertical branch, if the panel is a VirtualizingPanel and dragIndex is below Children.Count, the index goes through ItemContainerGenerator.IndexFromGeneratorPosition with a GeneratorPosition of (dragIndex, 0), which gives an index into the items collection. If dragIndex is past the realized children, it is only clamped to Children.Count. That is a realized-child count, not an item index, so once the panel has scrolled, a drop after the last visible element goes to the wrong item slot. The horizontal branch has no mapping at all, so every drop into a scrolled horizontal virtualizing panel is offset by the number of unrealized items before the first container.

For the case past the end, I want the item that follows the last realized child. A GeneratorPosition of (Children.Count - 1, 1) asks the generator for that item, so the result is an item index just like in the other case. That branch then also covers any dragIndex greater than Children.Count, which the clamp handled before. I am copying the same block into the horizontal branch rather than refactoring the two branches. They differ in axis and popup offset, and a small duplicated block keeps this change contained.

Separately, the test that advances past a child uses a strict > against the child's midpoint, so a pointer exactly on the midpoint counts as being before the child. I am changing it to >= in both orientations so the midpoint counts as after the child. One edge case needs a look: an empty panel, where Children.Count - 1 is -1. The generator probably resolves (-1, 1) to item 0, but I should confirm that before relying on it.

Tests should scroll a vertical and a horizontal virtualizing panel so that the first realized container is not item 0. A drop before a realized child should map to that child's item index, and a drop past the last realized child should map to the next item index. A pointer exactly at a midpoint should advance the index. A non-virtualizing panel should keep its plain child index.